Exports ignore the thread and colour settings that users configure. Today every export runs with the exporter's own defaults for encode and decode threads and for the output colour profile. The export thread count, the decode thread count and the export colour primaries, transfer function, YUV matrix and nominal range are not applied. Each export, whether batch or single, should take these from the program's settings as they stand when that export starts. Users who tune threading or tag their output's colour space currently get results that don't match their choices.

ExporterModel only takes the Engine. When it builds an exporter for the next file, it sets bitrate, bitrate type, encode flags, output path and container from the per-file ExporterSetting. It never touches EncodeThreads, DecodeThreads or VisualColorProfile, so those stay at whatever the exporter defaults to. The model has no reference to the app settings or the export settings. So the fix is to hand it both through the constructor and keep them as fields. Reading App.Instance from inside the model would be simpler, but that ties it to the running app and makes it untestable with plain settings objects. Both places that construct the model need updating: the app's BatchExporter and the single-file export window. Both can pass App.Instance's Settings and ExportSettings, or the App's own.

The settings should be read when each export starts, not cached at construction. That way a change between queued files takes effect on the next one. For the colour profile, I read the exporter's current VisualColorProfile and overwrite the four fields, then assign it back. That matters because it's a value copy. Any field left null in settings falls back to UNSPECIFIED. Values stored in a settings file may be casts beyond the enum's named members, and they should pass through untouched. I'm assuming ExportSettings.Threads maps an unset value to the processor count. That still needs a look.

The test should build the model with its own AppSettings and ExportSettings. It sets DecodeThreads to 1, primaries to (ColorPrimaries)9 and nominal range to (ColorNominalRange)1, and leaves the transfer function and export threads unset. The exporter is private, so on the first Progress change the test reads mCurrentExporter by reflection. It then asserts encode threads equal Environment.ProcessorCount, decode threads equal 1, and the colour fields come through as set with the transfer function UNSPECIFIED.